Three problems in this dialog need fixing. The circle-versus-rectangle check misses overlaps where no rectangle corner falls inside the circle, such as a circle crossing an edge or sitting inside the rectangle. A failure in the background loading work leaves the busy indicator on the map stuck. Ticking the header checkbox before the grid has data throws. Each should behave sensibly.

The overlap helper works out four booleans, one per rectangle corner, each comparing a squared distance with radius squared. It returns true if all four or any one holds, and false otherwise. So a circle that cuts across the middle of an edge, or lies wholly inside the rectangle, is reported as not overlapping. I keep the corner checks and replace the final false with a nearest-point test. I clamp circleX into rectX to rectX + width and circleY into rectY to rectY + height, then compare the squared distance to that point with radius squared, using `<=` like the rest. When the centre is inside the rectangle the nearest point is the centre itself, so the distance is zero and the result is true. A test should cover a circle straddling an edge midpoint, one inside a large rectangle, and one clear of it. I also update the summary comment.

The loading task calls EndIndicator(wbMain) through the Dispatcher only on its success path. If the task faults, the indicator never ends. I chain a continuation that, when t.Exception is set, posts EndIndicator back to the UI thread with BeginInvoke. Reading the exception also marks it as observed. Separately, the header checkbox handler enumerates gvMain.ItemsSource as ProtectTarget and fails when that is null. I return early in that case and reword the comment to match.